The legacy module can't say which frame configuration or which router the user clicked. The info objects for those clicks are empty shells with no fields. Whoever receives a click needs to know the frame's index and id, or the router's data, to act on it.

Right now FrameConfigInfo and RouterInfo are bare subclasses of InfoBase. A control can raise PropertyInfoClicked with one of them through the PropertyInfoHandler delegate, but the payload tells the consumer nothing beyond its type. The legacy module's callers probably need to build these with real values: an index and an id for a frame configuration, and a Calrevel.Common.RouterData for a router. That's why they need constructors and properties.

I'll make the values constructor-only, with get-only properties, so each info object stays a fixed snapshot of what was clicked and a consumer can't change it. There is no parameterless constructor, so any existing code that does new FrameConfigInfo() or new RouterInfo() will stop compiling. I still need to check the callers for that. The other shells, such as EffectInfo and PlayItemInfo, stay empty until a caller needs them. A test should pin down that Index, Id and Router come back exactly as they were passed in.